When a saved record is selected in the grid to edit it, the recalculated carbon amount can be wrong. It appears to use the previous record's factor set and efficiency settings instead of the selected record's. The recalculated value should reflect the record's own settings.

The row-selection handler copies the selected row into the form: unit, amount, and a carbon value rounded to 2 places into textBox100. Right after that it calls button50_Click, which recalculates and overwrites textBox100 whenever parsing succeeds. Only after that does it set checkBox40, dateTimePicker20, and the efficiency controls (checkBox30, numericUpDown20). So the recalculation probably reads whatever those controls held from the previously loaded record. The value shown for the record being edited is then computed with another record's efficiency, or with the defaults from a reset.

The fix is to move the button50_Click call below the efficiency block, so every control it depends on is populated first. I'm not changing button50_Click to read the grid row directly, because it is also the normal calculate button and should keep working from the form. The button60 caption change still comes after it. I'll check whether button50_Click reads anything that is set further down. A test should load two rows with different averageEfficiency values, one of them null, in sequence. It should confirm that textBox100 matches each row's own inputs, including the efficiency reset to 1 when the row has none.